In the printer dialog, after I open the print preview, printing the label no longer works properly under Mono: the preview takes over the document's printing, so Print afterwards does not produce the job. Preview then Print, and preview again, must all work.

The preview handler builds a PaperSize from NumPageWidth and NumPageHeight and sets it on Print_BarCode. It then hands that document to a PrintPreviewDialog inside a Using block and shows it. Under Mono the preview swaps its own print controller onto the document and leaves it there after the dialog closes. So when the Print button later prints Print_BarCode, it runs through the preview's controller instead of the real one. I could create a fresh PrintDocument just for the preview. But the document carries its PrintPage handler and page settings, so copying all of that is more work and more fragile. The smaller fix is to save Print_BarCode.PrintController before the dialog opens and put it back once the Using block ends.

The test should run Preview, Print, then Preview again from the same Frm_Printer instance. Each preview must show a page whose QR code decodes to the IMEI, and a PDF must still appear in the spool. That way I know the preview no longer takes over printing and the page content survives the round trip.